On the LED info settings form, the address is picked with a numeric spin box (0–255). Typing into it or using the spinner is awkward for installers, and it is easy to end up with a value that was never committed. I want the address picked from a fixed drop-down list of 0 to 255, with no free typing. Selecting a grid row, adding, modifying and sending the address to the LED should all use that choice.

Today the form reads and writes the address through `nudAddr.Value`. It sets it from `DR["Addr"]` when a row in `dgvLed` is selected. It casts it to int in the add and modify handlers, which check `AddrExist` and show "该地址已存在". It casts it to byte for `GFun.ReflectionMain("SendLedAddr", ...)`. The designer limits it to a maximum of 255. I am replacing it with a `cmbAddr` ComboBox set to DropDownList, which fits the other selectors on the form (`cmbWidth`, `cmbHeight`). I fill it in the constructor's try block with the strings "0" through "255" and default to index 0. Because item i is the text of i, the selected index equals the address. So I use `SelectedIndex` directly rather than parsing `Text`. That also keeps the byte cast in range.

The one edge case is loading a row whose stored Addr is outside 0–255. Assigning that as `SelectedIndex` throws, and the existing catch probably handles it. The designer code needs matching edits. I drop the NumericUpDown's ISupportInitialize Begin/EndInit calls and its Maximum setting, and rename the field and its Controls.Add entry. The tests that set `nudAddr.Value` should set `cmbAddr.SelectedIndex` instead. They should still check that an add at 7 followed by a modify to 9 leaves no row with Addr=7.